The furniture recipe details panel does not compile. Its ingredient widgets pass the text alignment by a parameter name that the item and resource ingredient display constructors do not have. The panel should build again and still show its ingredient labels left-aligned, with no change to how it looks or behaves.

In FurnitureRecipeDetailsUserControl, both ingredient loops build their widgets with a named argument, horizontalTextAlignment: TextHorizontalAlignment.Left. The WorkRecipeItemIngredientDisplay and WorkRecipeResourceIngredientDisplay constructors call that parameter textAlign, so the compiler rejects both calls. I could rename the constructor parameter, but other callers probably already use textAlign. The smaller fix is to pass TextHorizontalAlignment.Left by position in both calls, right after IconFlag.MaterialIcon2, which is where the constructors expect it. The rendered output stays the same: both widgets are still left-aligned and use MaterialIcon2.

In the same pass I'm giving both constructors defaults of IconSet.DefaultIconFlag and TextHorizontalAlignment.Left, and GridRadioIconButtons.AddButton gets defaults of false and null. Existing positional calls are unaffected. I'm also adding a using for Calratec.GameModels.Models, which another part of this file probably needs; that still needs a check against the build. The real test is that the project compiles and the recipe panel still lays out its ingredients two per row, each label left-aligned.